The N3 Entity Framework provider only reads. Calling SaveChanges on a context backed by an N3 connection fails, because the provider refuses insert, update and delete commands, and ExecuteNonQuery on its command throws a NotSupportedException. Users want added, changed and removed entities written into the store, inside the connection's transaction when there is one. Store-generated values, such as a new identity for an entity whose key is not set, must flow back to Entity Framework. Without this the provider cannot back any application that edits data, only ones that browse it.

Today N3Command handles a query only. ExecuteDbDataReader checks that the command holds an expression and an open N3Connection. It opens a view of the connection's model with the request's context statements, and the rules' conclusions when the rule engine is on. It runs the expression's Rows against an N3Scope whose Model is the view's target, and copies each row into a DataTable whose columns come from expression.Columns and expression.Types. ExecuteNonQuery throws "The N3 provider only reads". The query generator also rejects any tree that is not a DbQueryCommandTree with that same read-only wording.

I am adding a modification generator that turns insert, update and delete trees into an N3Expression. Its Rows performs the write and yields the changed rows, projected through the tree's Returning clause. That is how store-generated keys reach EF. The command can therefore stay generic. I pull the view-and-scope setup out of ExecuteDbDataReader into a private Run that materialises the rows into a list. ExecuteDbDataReader builds its table from that list, and ExecuteNonQuery returns its count. EF reads the affected-row count to detect concurrency failures, so the count has to be the number of rows changed. That holds only if the modification yields exactly one row per changed entity, including for deletes with no Returning clause. I should check that. Calling ToList inside the using block also matters now, because the write must finish before the view is disposed.

The scope gets a new Target set to connection.Model, alongside Model, which stays the view's target. Predicates and existing rows are read the way queries read them, through the view with context statements and inferred facts. The write goes to the connection's model. If I wrote into the view, it would be thrown away or would mix inferred facts into the store. The connection's transaction, where one exists, needs a look on the connection side. The query generator's ValueOf becomes internal and row-building is factored into RowOf, so the modification generator can reuse both.

A test should pin down a full round trip. Add an entity without a key and check the generated identity and the written fact. Then reopen the store, find the row, change it including setting a value to null, and remove another entity. A final read should confirm all three changes persisted.